The shorts-setting code in RagdollScript uses the placeholder locals shorts1 and shorts2 for the body's outer and front shorts layers. The names do not show which layer each renderer draws. Nearby locals such as shortsFLeft already say which layer and side they mean. This code should read the same way, with no change in which sprites get loaded. Other throwaway names across the project are being cleaned up in the same pass.

The method fetches two SpriteRenderers under name+"/Body". The first is ShortsO, the outer layer. It gets the id's "_l" sprite when id is 3041 or 3045 and the "_m" sprite otherwise. The second is ShortsF, which always gets "_m". Because they are called shorts1 and shorts2, a reader has to check the GameObject.Find path to learn which is which. The leg renderers are already named by layer and side, for example shortsFLeft. So I'll name these by layer plus "Middle", giving shortsOMiddle and shortsFMiddle. That matches the "Middle artwork" comment and fits the existing pattern better than something generic like outerShorts.

This is only a rename of locals. The Find paths, the id check and the sprite names stay the same, so behaviour must not change. Both names are local, so no other code depends on them. The same kind of rename is happening in other scripts, such as go1 becoming effect and rb1/rb2 becoming defenderBody/attackerBody, but those stand on their own. A check should confirm that ShortsO and ShortsF still get the same sprites for 3041, 3045 and any other id. Compiling cleanly is the main guard against a missed reference.